If the tutorial is played through to its last task ("Return home", with the mace equipped and the logs picked up) and the game is then closed, choosing Continue from the main menu does not carry on cleanly. The player should land back in A0BASE with that task shown, no errors, and walking home should end the tutorial and open hero creation.

In the equipment class, Init only pads the equips list so there is one entry per slot, which covers older saves that have fewer slots. It does nothing to the cards that are already in it. A card that was equipped and then saved, like the tutorial mace, comes back from the save without whatever its own Init sets up. Code that reads the equipped item after Continue then probably fails. The fix that fits is to have Init also call Init on each equipped card, skipping null slots, since empty slots are stored as null. Doing it there covers every loaded save, not just the tutorial. Doing it at the call sites that read equipped items would miss some of them. Card Init may now run on freshly created cards as well, so I still need to check that it is harmless to call more than once.

The test should reproduce the full path. Play the tutorial to its last task, reuse the data path in a new session, and Continue. Then assert that the scene is A0BASE, that the task text reads "Return home", and that there are no exceptions. After moving the hero home and waiting, the scene should be HeroCreationScene.